The scene-setup code for the doll machine refers to its parts through opaque names such as root8, map7, map8, map9, map11, map12, m5, m6, WAWA1 and WAWA2. Nothing in those names says which child of WAWAJI(Clone) each one holds. That makes it hard to see which parts are turned on or off for each value of Player.PlayerScence. We want the names to say what they hold, in step with similar renames elsewhere in the project. Runtime behaviour must stay exactly the same, so that scenes 0, 1 and 2 still show the same parts of the machine.

The setup code finds WAWAJI(Clone) and stores it in root8. It then looks up five children by name: feidie_prefab, ClawBody, CuboMotor, ClawBodyTWO and Tubos. These go into map7, map8, map9, map11 and map12. Each branch on Player.PlayerScence toggles them. Scene 0 and scene 2 hide feidie_prefab and ClawBody and show the other three. Scene 1 does the reverse. Scenes 1 and 2 also find WAWAJI(Clone) again into a local (WAWA2 or WAWA1). From that they fetch a scene-specific child, chengbao or haidishijie, into m5 or m6 and activate it. Scene 2 also reparents cxx2 and cxx3 under that local. To learn what any of these variables holds, a reader has to cross-reference the Find strings. That is the whole problem here: names, not logic.

I'll name each field after the child it holds: feidie, clawBody, cuboMotor, clawBodyTwo, tubos. The root becomes dollMachine. The scene-specific children become chengbao and haidishijie, matching their Find strings. The per-branch lookup of the machine becomes wawaji. The same name is safe in both the scene 1 and scene 2 branches because each declaration is scoped to its own else-if block. The Find strings themselves stay untouched, including the uppercase "ClawBodyTWO". So does every SetActive value and the reparenting of cxx2 and cxx3.

One alternative the code suggests is to reuse the dollMachine field instead of calling GameObject.Find a second time in scenes 1 and 2. Another is to fold the repeated SetActive blocks into a helper. I'm deliberately not doing either. Both would be behavioural or structural edits mixed into a rename, and they would make review harder. The duplicate Find probably returns the same object, but I want the rename to be verifiable by reading alone.

All the renamed identifiers are private fields or locals, so no other file should reference them. Still, it's worth a quick search for the old names in case anything reached them through reflection or a serialized reference. These fields are private and not marked for serialization, so Unity shouldn't have stored anything under those names. The public cxx2 and cxx3 fields, which the inspector may wire up, keep their names. I must also make sure the new local named wawaji doesn't clash with anything in the enclosing method. The loop variable WAWA differs in case, so it doesn't conflict. Other classes are getting similar treatment, for example the feidie lookup in ScrollCircle and the panel variables in MainCreateCam. I'll keep the vocabulary consistent with those, using feidie for the same feidie_prefab object.

For testing, there's no logic change to assert, so the check is that behaviour is identical. Load each of scenes 0, 1 and 2. Confirm that feidie_prefab, ClawBody, CuboMotor, ClawBodyTWO and Tubos have the same active states as before. Confirm that chengbao is active in scene 1 and haidishijie in scene 2. Confirm that cxx2 and cxx3 end up as children of WAWAJI(Clone) in scene 2, with cxx2 at the set position. Finally, check that scene 1 still attaches the UFO effect under feidie_prefab, since that path depends on the same hierarchy.